The tests decide whether an object is "shown" by checking only its x coordinate. The scene helper checks both x and y, so a pickup with a small x but an off-screen y could count as visible. The tests should judge on-screen the same way the scene code does. The pickup tests also repeat the same round setup, and that setup should live in one place.

Right now the test helper `Shown` treats an object as on screen when its x coordinate is within 10 of the centre, and it ignores y. `Scenes` already has an `OnScreen` check that tests both x and y against the same bound. Its comment says pickups wait at (-194, y) off-screen. The two rules agree only while every off-screen position is off in x, and the tests would silently drift from the scene's notion of visible if that ever changed. I'd rather not copy the y check into the test file. The better fix is to make `Scenes.OnScreen` public and have `Shown` call it, so there is one definition. `WaitFor` then inherits the stricter rule automatically. That change to `Scenes` goes along with this one.

While I'm here, `MultiplierScoresItsFactorForThreeSeconds` and `PointPickupAddsItsPoints` both open round 1, set `BlockBehaviour.timer` to 300 and wait for the pickup. I'll pull that into one helper. The comment about x50 first arriving after 80 to 199 seconds, past a plain round, currently sits in only one test, so it moves onto the helper where it explains the 300 for both. The existing tests already pin this down: each still needs `WaitFor` to see the pickup come on screen under the combined x and y check, and still needs the factor and point amounts to score the same.